The task form in WorkLog has picked up a lot of clutter. It calls ToString() on values that are already strings, stores results in locals only to return them on the next line, keeps a loop counter that is never read, and calls DateTime.ToString with an empty format. None of this changes what the form does, but it makes the save, validation, list, alarm and toolbar code harder to read and review. I want the form tidied so it reads plainly, while behaving exactly as it does today: same validation messages, same saved data, same displayed dates, same alarm prompts.

The form code mostly works, but it has a layer of noise. In the completion-date check, the task-building code and the assignment of TaskCompleteDate, values like txtTaskPercent.Text, txtCaption.Text, txtRes.Text and txtCompleteDate.Text are passed through ToString() even though Text is already a string. GetAllTaskDate and GetTasksByDay each put the result of ist.GetDates() or ist.GetTasksByDay(_dt) in a local and return it on the next line. The loop that fills ltvTask increments a Count variable that nothing reads. The alarm loop copies DateTime.Now into a local named Now just to compare it once. LogToolBar_ButtonClick stores e.Button.Tag.ToString() in Tmpstr only to parse it in the switch.

There is no bug to fix here. The problem is readability, and the change must keep behaviour exactly as it is. So for each spot I check that the shorter form is equivalent, not just shorter. Calling ToString() on a string returns the same string. A WinForms TextBox returns an empty string rather than null from Text, so dropping the call does not turn a NullReferenceException into some other outcome. Returning the interface call directly is the same as returning it through a local. The unused Count never affects anything, so removing its declaration and its increment is safe.

Two spots need more thought. The first is txtDate.Text = m_Task.Date.ToString(""). For DateTime, an empty format string falls back to the general format, the same as the parameterless ToString(), so both give the same culture-dependent text. I can use the plain call without changing what appears in txtDate, and the save path, which parses that text with DateTime.Parse, sees the same input. The second is the alarm loop. The old local was assigned inside the foreach, so DateTime.Now was already read fresh on each iteration. Reading DateTime.Now inline in the comparison against ti.TaskCompleteDate keeps that timing, including the case where a MessageBox blocks and time moves on before the next item.

In the toolbar handler, e.Button.Tag is an object, so the ToString() there has to stay. Only the temporary string goes, and int.Parse works on the same value. cmbTaskType.SelectedValue is also an object, and its ToString() stays for the same reason. I leave the structure of the methods alone. Splitting the validation or save code, or changing how TaskAlarmList is filled, would go beyond a behaviour-neutral tidy-up and would make the change harder to review.

The data-access classes have the same habits: temporary readers and connection strings, exceptions built into a local and then thrown, an unused GetCount result, and a `dr != null ? dr : null` expression that always returns dr. It makes sense to tidy them in the same sweep so the codebase is consistent. I should still check that removing the GetCount call does not drop a side effect that something relies on. It is probably a plain count query, but that needs a look.

A test should show that nothing observable changed. Saving a task should store the same caption, resource, percent and completion date. Validation should still return 提醒时间不能小于当前时间！ when the reminder time is not after now and the percent is not 100. A loaded task's date should display in the same format. The alarm should still fire for items whose completion date has passed. Each toolbar button tag should still reach its case, including case 0, which calls ClearTaskInfo.